Tidy up redundant casts and allocations in the HUD and garage list code. There are explicit float casts where the other operand already forces float arithmetic, and arrays allocated only to be overwritten. The clutter hides intent, and the results must stay exactly the same.

In TankHUD the HP ratio casts both m_nHP and m_nMaxHP to float. Casting one operand is enough, because the other is then promoted and the division stays floating-point. Dropping the second cast keeps the 0..1 value, so the 0.4 warning check behaves as before. The integer-division trap is avoided only while the first cast stays, so I keep that one. In the hit-rate block, m_nHit and m_nShoot are assigned to float locals, which already converts them implicitly. The casts there add nothing. The fShoot == 0 guard that sets the divisor to 1 still works on the float.

The garage list has the same kind of noise. Label and sprite arrays are allocated and then replaced by GetComponentsInChildren, and some locals are never used, so I declare the arrays at the assignment and drop the unused locals. A test should pin the HP ratio for max 500 and HP 200 at 0.4, and the accuracy text for 7 of 20 shots and for zero shots.